The scripted action driver can open the run window and press a few of its buttons, but it cannot yet exercise the run window's own actions. A test cannot run a finished study longer, continue a steady result as a transient run (labelled "Switch to unsteady flow" in some cases), discard the results, or delete the active study. Each of these may ask a question first, and some ask only in certain cases. The driver should be able to do all four end to end, answering those questions as a user would, so these paths are covered by the same scripted checks as the rest.

Today `RunWindow` opens the run status through `SoloWindows.OpenRunStatus(part)` and takes the newest undisposed modeless form as the run window. Besides that, the driver has a generic press-by-caption helper, `Press`, and `Answer` for questions. The run window's "Run longer" and "Continue as transient" buttons sit in separate boxes, though, and a bare caption search over the whole form is too loose for them. Also, `OpenRunStatus` and `DeleteStudy` on `SoloWindows` now take a view and an owner as well. The driver has neither, so it passes null for both. That call site has to change regardless.

I want the window opened once and kept. `Window` is created lazily around `RunWindow()`, so later steps reuse the same form and do not open another one. On it, `Boxes["length"]` and `Boxes["endtime"]` find the visible button whose text starts with one of the known captions and return its parent as a `Box`. The transient action appears under two captions, so "endtime" matches either. When nothing matches, the indexer throws `DriveFailed` and lists the buttons it did find. A missing box should stop the script with a message that helps, not carry on with a null. An unknown name fails on the dictionary lookup, which is fine for a test helper.

Pressing happens inside the box through `PressIn`. It searches only that control's descendants, records the step, clicks, and pumps. The harder part is the questions. "Run longer" and the transient switch ask for confirmation only in some states. If I used `Answer`, the answer would probably stay in the plan and could catch a later dialog with the same title. `Maybe` adds the (title, button) pair for the length of the action and removes it in a `finally`, so an answer nobody asked for is dropped even when the press throws. `RunTransient` nests two of these because the wording differs between "continue as transient" and "switch to unsteady flow".

Discard and delete are always confirmed, so those use `Answer` as before. `Discard` presses "Discard results" on the cached window and fails with the list of visible buttons if it is absent. `DeleteStudy` calls `SoloWindows.DeleteStudy` directly on `Studies.ActiveId(part.Doc)`, with the final flag set to true. It returns whether the study was deleted, so a test can assert on it rather than infer it.

A test should pin down several things. Both boxes resolve in a window that shows them. Pressing "Run longer" with no question still succeeds, and the plan entry is gone afterwards. The transient path works under either caption. Discard fails clearly when the button is missing. Delete reports true and leaves a different active study. I still need to check that the other callers of `OpenRunStatus` and `DeleteStudy` cope with null view and owner.